When a student's dropout is recorded, the form accepts any non-empty dropout reason code, even one that is not in the reason list. The leave-textbox check can be skipped, so bad codes get saved. Saving should refuse any code that does not exist in the dropout reason list.

Right now Check_Info only rejects an empty txtMaLyDo with "Chưa nhập nguyên nhân bỏ học". Its comment says existence in the reason list is handled when the user leaves the text box. A leave event is not a dependable gate, though. The user can save without the box losing focus in the expected way, and the code may be set some other way. So whether the code exists should be checked again at the point where we decide whether to save.

I'll keep the empty check first. Then I'll load HS_vwXemLyDoThoiHoc through objDT.LoadTable with "(1=1)", look for the trimmed text in the ma column with DataTable.Select, and show "Nguyên nhân bỏ học không hợp lệ" when nothing matches. The view probably holds only a few rows, so reloading it is cheap. Reusing the view the leave handler probably uses keeps both checks in agreement. The text goes into a Select filter string, so single quotes have to be doubled or a code containing an apostrophe would break the expression. Tests should cover an empty code, a valid code, an unknown code, a code with surrounding spaces, and a code containing a quote.